Two in-level power-ups misbehave. Using a medikit refills health, but the health gauge's needle on the HUD stays where the damage left it instead of swinging back to full. Pressing the bomb button with no bomb in stock takes the gems, but no blast goes off, and the saved game does not show the bought bomb as spent. A gem-bought bomb should explode at once, cost its gems, leave none in stock, and survive a restart in that state. The gauge should always match current health.

Today the bomb button calls Data.Catalog.Purchase with LevelManager.Instance.Weapons.PurchaseItem as the answer when ExplosionCounter is 0. That answer only reports the result, so nothing sets the blast off. The shop's Grant records the named counter and, for Health items, adds a medikit to the stock, but it does nothing for GrenadeMagazine. The caller also runs the callback only after Grant has already called LoadFromWorld and SavePrimary. A medikit bought and used by its answer is therefore saved before it is spent. I move the callback into Grant so it runs between stocking the item and saving. I also add one explosion to the stock for GrenadeMagazine. The answer then becomes an Armory overload of TryUseExplosionPower taking the category and result. On success it spends the stocked bomb through the existing path; on failure it falls back to PurchaseItem so the refusal still shows. I keep one "stock, then spend" path rather than a second way to fire a bomb that skips the stock. A refused store purchase must still get its Failed callback, so that branch stays separate.

For the gauge, PlayerLife changes CurrentHealth in the medikit use, in the clamp-to-energy setter and in the full reset, without telling the HUD. I call Hud.UpdateGaugeRotations in each of those.

The tests should pin the gauge pointer's rotation: it differs after TakeDamage(50) and equals the full rotation again after the medikit. They should also cover a bomb bought with no stock from 20 gems. Gems drop to 15, ExplosionCounter stays 0 and the Explosion object is active, and a fresh Boot still reads 15 gems and 0 bombs.